In ChallengesButton.LoadChallengePanel, the sibling index is stored in a variable called x. That name says nothing about its role, which is to index into the challenges array. The sibling AchievementButton has the same problem, and its helper LoadImages already takes the index as i. The aim is consistent, readable naming across these panel loaders, with no change in behavior.

LoadChallengePanel reads transform.GetSiblingIndex() into x. It uses x to pick the entry in Initialization.data.challenges, and from that entry it reads the name (used as the PlayerPrefs key and shown as text), the image and the description. The name x looks more like a coordinate than an array index. That matters a little in UI code full of transforms. AchievementButton.LoadImages already calls its index parameter i, so I'm renaming the local to i here and in LoadAchievementPanel to match.

This is a pure rename. The PlayerPrefs check against 1, the sprite choice between challengeComplete and challengeActive, and the window.Find lookups all stay as they are. I considered using a more descriptive name such as challengeIndex, but i matches the existing LoadImages signature and is clear enough in a method this short. Every use of the index has to change with it, or the code won't compile, so the compiler is the check. No new test is needed beyond confirming the panels still show the same data for each button.